When Setup.Install fails, the caller never gets the error text or the status message, so the failure notice comes up empty or stale. Also, installing into a folder path that ends with a backslash makes Unrar extraction fail. The setup should report real failure messages and extract correctly whether or not the target folder ends with a backslash, including when it contains spaces.

Install takes Status and Err ByVal. Every assignment inside it, from "Preparing to install..." to the failure text set just before Tmr.Enabled = True, lands in a local copy and never reaches the caller. Compact keeps its own Status and Err and probably shows Err once its timer fires, so that message would be blank. Making those two parameters ByRef is the smallest fix. It keeps the current signature shape and the "set Err and enable Tmr instead of throwing" contract in the summary. Returning a result or raising an event would mean reworking every caller. Compact's timer also needs to be a real instance with a Tick handler, or enabling it does nothing.

The Unrar call wraps Adr in quotes. When Adr ends with a backslash, the argument ends in \" and the quote is taken as escaped, so Unrar sees a broken destination. Trimming trailing backslashes before quoting fixes this, and Reinstall builds the same command, so it needs the same trim. One edge case still needs a look: a drive root such as "C:\" trims to "C:", which may mean the current folder on that drive rather than the root. A test should check two things: a failed install surfaces its Err text to the caller, and extraction succeeds into a path with spaces and a trailing backslash.